After connecting to the game server, the client only asks for task data. The player's own record, bag contents and children are never fetched at startup. Screens like the shopping cart, which need diamonds, gold, owned items and cutoff cards, therefore show empty or stale data. The startup should load all of this once connected.

Right now GameStart's startup sequence connects _tcpClient to the first configured server, initialises TaskManager and requests task infos, and then stops. BagDataManager and BabyManager register their packet handlers in their constructors. Since they are singletons, they are probably never constructed before some screen touches them, and no request for the bag or the children is ever sent. The cart depends on SelfData, bag counts and cutoff cards, so it has nothing to work from. The fix is to issue the requests right after the connect and task requests: GameNetHandler's GetSelfUserInfoReq, BagDataManager's GetBagInfoReq and BabyManager.GetBabyInfo. I also want GuildManager initialised there. Calling through Instance creates each manager first, so its dispatcher handler is registered before the reply comes back.

I could have fetched lazily when a window opens. But several screens share this data, and the cart tests already refresh it with the same three calls, so one place at startup keeps things consistent. I still need to check that GuildManager.Initialize is safe to call right after connecting. A test should confirm that after startup and a sync, the diamonds, gold and bag counts match what the server sent.